Random quest battles are too flat. Pirates in the pirate-attack quest always fight to the end. A distress signal just starts a fight, with no time pressure. Pirates should turn hostile and flee once badly damaged, with a pilot reaction when they do. A distress battle should run a visible boarding countdown, with civilian reactions when it starts and when time runs out.

Right now the PirateAttack script spawns the pirate ship, starts the battle, and has a reaction only for 14/15/13, which pays gold and ends the quest. Nothing covers the enemy leaving. DistressSignal works the same way: a spawn, the battle start, and a single reward branch. I want the pirates set hostile (command 251) and given an escape hull (252 with z=50) before command 4 starts the fight. Reaction 12 then has the pilot remark that they fled. For the distress quest I add 1021 and 1022 with x=30 and the label "Boarding" before the battle starts. Reaction 40 is the start line and 45 is the timeout line. I also add 1025 inside the win branch, which should stop the clock. The clock controller has to invoke OnStarted when it moves into Running, or reaction 40 probably never fires.

The tests should check a few things. After the distress opening dialogue, the start line should appear. The HUD clock should be active and labelled "Boarding", with time left between 1 and 29. After thirty more seconds the state should be Timeout and the "Too late" line should show. For the pirates, the captain should be HOSTILE. Setting their hull damage to half should turn the state to ESCAPED, end the battle, clear the enemy ship, and show the flee line.